The automatic database update always drops the ClasseImposto__Codigo column from Cst. If some Cst rows still have no tax class linked through ClasseImposto__Ide, that code is their only link, and dropping it loses data. The column should be kept until every row is linked.

Right now the Cst step logs "Removendo campo ClasseImposto__Codigo na tabela Cst", calls updateLog and then calls AtualizaBancoBLL.dropColumn with no precondition. Rows whose ClasseImposto__Ide is still the empty GUID (CAST(0x0 AS UNIQUEIDENTIFIER)) have probably not been mapped from the old code yet. Once the column is gone, they can no longer be repaired. So I run a count of those rows first and only drop the column when AtualizaBancoBLL.valExists reports none. I skip rather than abort so that the rest of the update continues, and a later run can drop the column once the data is mapped.

I still need to look at valExists. A COUNT query always returns exactly one row. If valExists only tests whether a row comes back, it will always be true and the column will never be dropped. It has to test for a value greater than zero. The ISNULL around COUNT does no harm but adds nothing. Rows where ClasseImposto__Ide is NULL are not matched by the equality test, so they will not block the drop. The log line still claims the column is being removed even when it is kept. A test should cover both cases: with a zero-GUID row present the column remains, and without one it is dropped.